The on-screen joystick fills the shared joystick input payload with only horizontal and vertical values when a drag starts and while it moves. Whatever reads the forward-movement value from that payload gets nothing current from the joystick. Both events should also report the forward value.

Right now both handlers do the same two things. The handler before OnControl, probably the start handler, and OnControl itself each mark InputButton.Move as Clicked. Each then pushes fX and fY into GSGameJoystickInputPayload.Instance through SetHorizontal and SetVertical. The forward component, forY, is never written. Anything that drives movement from the payload's forward value therefore sees whatever was last set there, or nothing at all. I should check where forY is assigned so I know it holds a fresh value when each handler runs. It is not a parameter of OnControl, so it is probably a field or a local computed earlier in the method.

The fix is to extend the existing fluent chain with SetMoveForward(forY) in both handlers. The payload is already the single place input gets published, so adding to the chain keeps the three values in step. Publishing from a separate path would risk them drifting apart. I still need to confirm whether OnEnd should clear the forward value. A test should drive the start and control events with known inputs and assert that the payload's forward value matches forY after each one.